In the auto-acceleration driving UI, the guide event handler works out which left or right key button to show or enable for each tutorial step. It repeats the same left-mode check and button choice in every case. This makes the handler hard to read, and a left/right mix-up in any one case would be easy to miss. I want this cleaned up so the button choice happens in one place and every case refers to it. The visible behaviour of every guide event must stay exactly as it is now.

Right now `ProcessEvent` handles six guide events that touch the steering keys. Each one calls `CheckLeftMode()` inline and picks between `obj_key_left2`/`obj_key_left` or `obj_key_right2`/`obj_key_right`. The drift-OK events activate the opposite key. The turn-OK and begin-turn events toggle that key's `BoxCollider`. So the same ternary shows up six times, in two variants, and a wrong pairing would not stand out.

My plan is to call `CheckLeftMode()` once at the top of the method and work out two locals, `keyLeft` and `keyRight`, typed as `UIButton` like the fields. The cases then use those locals. Left events keep using `keyRight` and right events keep using `keyLeft`, so the mapping is unchanged. I could have hoisted the check into only the cases that need it, or added a helper that returns the button for a side. A single pair of locals is simpler and makes the left/right pairing visible at a glance. One side effect: `CheckLeftMode()` now runs for every event, including cases like `EventType_Guide_BeginLeftDrift` that do nothing with the keys. That is only safe if the call is cheap and has no side effects, and I still need to look at it to confirm. If the left-mode setting could change partway through handling a single event, evaluating it once at the top could differ from before, because the drift-OK cases used to evaluate it after `SetBrakeStatus` and `SetN2OStatus`.

A test should fire each of the six events with left mode on and then off. It should check that the correct button is activated, or has its collider enabled or disabled. It should also check that events that don't involve the keys still run without errors.